The watchdog panel on each machine tab does not always fill its tab. It can end up misfitting its page, for example when the form is scaled to its font. It should keep an even 5-pixel margin inside the tab and fill the rest, whatever the page's size or scaling.

When a tab is added for a machine, the WatchdogControl gets a fixed Location of (5,5). Its Size is the page's ClientSize at that moment, minus 10 in each direction. It is anchored to all four sides. Anchoring only keeps the distances that exist when the control is added. If the page's client size at that moment is not its final size, or if autoscaling to the form's font later shifts those bounds, the margins are wrong from then on.

Instead of computing bounds, I'll give the page a Padding of 5 and set the control's Dock to Fill. The layout engine then keeps the control filling the padded area at every resize and scale. The existing comment's example, where a 200×100 client area gives a 190×90 control at (5,5), still holds, so I'll only reword its last sentence. A test should check that the control sits at (5,5) and is 10 smaller than the page's client size, both after the page is resized and after the form is scaled.